The three public members on App that implement the XAML metadata provider (both GetXamlType overloads and GetXmlnsDefinitions) carry no documentation. Readers have to work out that they just pass through to the WinUI controls' metadata. Each one should get a short summary saying what it looks up or returns.

Right now App exposes the two GetXamlType overloads and GetXmlnsDefinitions. Each of them delegates to ControlsProvider. Nothing at the declaration says that this metadata belongs to the WinUI controls, or how the two overloads differ: one takes a .NET Type, the other takes a full type name. Other public types nearby are getting one-line summaries too, so these members should match.

I'll put a single-sentence XML summary on each member and leave the bodies exactly as they are. Behaviour does not change. A class-level remark about the provider is the other option, but it wouldn't tell a reader which overload does what, so I'm documenting each member. The wording stays short and only describes what the delegation visibly does: look up by type, look up by full name, return the namespace definitions. I'm not claiming anything about what ControlsProvider does internally. There is no logic to test. The only check needed is that the project still builds without new documentation warnings.